The comment above the axis rescaling on a decimal-place change describes the behaviour awkwardly. It first speaks only of the stored low axis, then adds at the end that both axes are rescaled. It should state plainly that both the low and high axes are scaled, so readers aren't misled.

When a channel's decimal point setting changes, and the graph config has that device and channel selected, the code multiplies both gCinf.LowAxis and gCinf.HighAxis by 10 raised to OldValue minus chInf.DecimalPoint. The comment above it opens by saying only the low axis is divided by ten per extra place. It corrects itself with a trailing "Both axes are rescaled." Someone skimming it could think HighAxis is handled some other way, when the two lines beside it are identical apart from the field.

I am rewording the comment so its first sentence names both the low and high axes. I keep the worked example, going from 1 to 2 places multiplies by 10^(1-2) = 0.1, because it matches the exponent order used in the code. The arithmetic, the selection check and the code around it stay exactly as they are, so no behaviour changes and no new test is needed.